The curve conversion extensions in the InfoSpaceService layer still take and return curves from Ratatosk.Product.Utilities. The algorithm library's curve type now lives in Ratatosk.Numeric, so these helpers no longer line up with the type callers actually hold. Retarget ToSysCurve, ToAlgoCurve and ToCurveCollection so they work with the Ratatosk.Numeric curve. Their names and behaviour should stay the same, and existing call sites should compile against the new type without extra casting or wrapping.

Three extension methods move curves between the device layer's SysCurve/CurveCollection and the Ratatosk curve type. Each one spells that type out as the fully qualified Ratatosk.Product.Utilities.Curve, in parameters, return types, the list in ToAlgoCurve, and the constructor call. The curve now belongs to Ratatosk.Numeric, so every one of those references has to point there. Because the name is written out in full each time, changing it is a mechanical edit at each place.

I'm keeping the fully qualified form and not adding a using directive. SysCurve looks like an alias, and an unqualified Curve could clash with another Curve in scope, so spelling it out keeps the methods unambiguous. I'm assuming the Numeric Curve still has a constructor that accepts whatever ToCurvePairs returns, and that it exposes the members ToSysCurve reads. That is the one thing that needs checking when it compiles. Everything else stays as it is: the null return, NaN standing in for the 200 marker, ToAlgoCurve skipping null curves and curves without pairs, and ToCurveCollection keeping nulls so positions line up.

Callers and project references probably need to move to Ratatosk.Numeric too, and I should search for any remaining Product.Utilities.Curve uses. A round-trip test should lock the behaviour down. It should check that ToAlgoCurve drops null curves and curves without pairs, that ToCurveCollection keeps null entries in their original slots, and that the NaN/200 point mapping survives the conversion through the new type.